Several test classes seed the same first-grade 国語 term hours (31, 32, 33, stored under TUKI_CD 99) with identical copy-pasted loops. If the seeding ever needs to change, every copy has to be edited the same way, and they can drift apart unnoticed. One shared way to seed this data is wanted so the fixtures stay consistent.

Right now this test's fixture setup inserts three JISUU_DAT rows in an inline loop, one per gakki from 1 to 3, with GAKUNEN_CD 1, KYOKA_CD 1, TUKI_CD 99 and JISUU of 30 plus gakki. That seeds what the standard-hours settings screen would have saved for 1年国語. The same loop appears verbatim in other test classes. The test base class already holds the shared seeding helpers, such as the KYOKA_SYUAN_DAT rows and the static Plan builder. So I'm adding a protected helper there that takes the TeacherDataContext, and each fixture calls it in place of its loop.

The helper only queues the inserts. It has to run before the existing dc.SubmitChanges() so the rows are written with the SYUAN_DAT plans. The values must stay exactly as they are, because assertions elsewhere probably depend on 31/32/33 and on TUKI_CD 99 as the term total. No new test is needed. The existing tests passing unchanged is the check.